When all devices are disconnected, the disconnect-scan timer callback can overlap with itself, or can run after the page has already disposed the timer. Either case can start the connect scan more than once, or after the page is gone. Only one callback should switch over to the connect scan, and none should once the page has stopped the scan.

Right now the disconnect timer callback clears `disconnectAllDevices`, then calls `StopDeviceDisconnectScan`, then unconditionally calls `SetConnectDeviceState` and `StartDeviceConnectScan`. `StopDeviceDisconnectScan` checks `disconnectCheckInterval` for null, disposes it and nulls the field. That check and the null write are not atomic. Two callbacks that overlap can both pass the check. Even when only one of them disposes the timer, both go on to start the connect scan. A callback that fires after the page has already disposed the timer still starts a connect scan.

My plan is for `StopDeviceDisconnectScan` to take the field with `Interlocked.Exchange`, swapping in null, and dispose whatever it got back. It then returns true only if it actually held a timer. The callback starts the connect scan only when that call returns true. I prefer this to adding a lock, because a single atomic swap decides which callback is the winner. Disposing from inside the timer's own callback still lets the current callback finish, and the comment should say that along with the new guard. Other callers of `StopDeviceDisconnectScan` probably ignore the return value, but they need a look. A test should show that overlapping or late callbacks start the connect scan at most once, and not at all after the page has disposed the timer.